In OpenTypeExplorer, the local variable holding the OpenTypeExplorerHelper is named `spr`. The abbreviation says nothing about what the object is, so anyone reading the room-only branch or the creator setup has to look back to find its type. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

OpenTypeExplorer builds an OpenTypeExplorerHelper from Document and returns early if Init(elementIdIncome) fails. If the helper's ItemsTorbeLor equals SixSLViewRoomOnlyFamilyForInstantUsage, the method hands its PlanView to OpenRectangleTypeExplorer. Otherwise it picks ThreeDViewCreatorMaterialUtils when PickedElement is a Material, or ThreeDViewCreatorUtils when it is not, and copies PlanView and PickedElement onto that creator. All of this goes through a local called `spr`, and the name is opaque. I'm renaming it to `explorerHelper`, which matches its type and says what it does. It is a method-local, so every use sits inside this method: the Init call, the ItemsTorbeLor comparison, the PlanView and PickedElement reads, and the `is Material` check.

I'm keeping the change narrow. `_utils` has an underscore prefix that looks like a field convention, and I'm tempted to rename it too. I'll leave it so this stays a pure rename of one symbol. No logic, comments or ordering change, and nothing outside the method refers to a local, so no other file needs editing. The risk is low: a missed reference would fail to compile, so a clean build is enough to confirm it. No new test is needed. Existing tests of the room-only path and the material and non-material paths should still pass unchanged.